The header comment in this file still says UpdateStage2Ui, UpdateStage2VisualUi and UpdatePostStartUi live in Program.2.cs. That name is stale now that the partial files carry descriptive names. Point readers to the right file so they can find those methods.

The header comment describes how the Detection and Stage 1 controls get enabled. It says the sibling methods UpdateStage2Ui, UpdateStage2VisualUi and UpdatePostStartUi are in Program.2.cs. The partial class files are being renamed to descriptive names, such as MainForm.DefaultsAndMigration.cs, which replaces MainForm.6.cs in the Stage 2 name-side header. Those three methods now belong in MainForm.Stage2AndSounds.cs, so this reference goes stale. I only need to fix the comment. The rules it states stay the same: the GetDisabledControlToolTip reasons, forcing Stop taskbar flashing on, and the capture test needing a visual stage and an idle capture queue.

The new name is longer, so I'll rewrap the paragraph so the lines stay within the same width. No code changes, so there is nothing to test. I should still check the other renamed headers for leftover numbered file names, and confirm that MainForm.Stage2AndSounds.cs really holds all three methods.